The logged-in response handler accepts a payload of only two bytes, but it reads the logged-in flag at index 2. A short response then reads past the real payload. Only payloads long enough to hold both the handle and the flag should be accepted.

In ProcessResponse, the guard compares response.PayloadSize against OutputResponse_PayloadSize, which is 2. Past the guard, the login handle is read as a UInt16 starting at LoginHandle_StartIndex 0, which covers bytes 0 and 1. The flag is read at CmdResult_StartIndex, which is 2. So a payload of exactly two bytes passes the check, and the flag read then falls outside the payload. It only works if the underlying buffer happens to be larger than PayloadSize. The minimum really needs to be three bytes.

I could write 3 as a literal, but I'd rather define the size as CmdResult_StartIndex + 1 inside the enum. That keeps the size tied to where the flag is read, so moving the index later can't silently break the check again. The old comment describes the mismatch, so I'll replace it with one that says what the check ensures. A test should feed a two-byte payload and confirm that no handle or flag is taken from it and MyStatus keeps the values it was reset to. A three-byte payload should still parse both fields.